In the mod builder's CSV creator, pressing Cancel in the "New CSV" dialog does not really cancel. Creation still goes ahead, and the user can be asked a "File Exists!" question about a CSV they never meant to create. Cancel should end the operation with nothing else: no extra prompts, the currently selected CSV still selected with its contents intact, and nothing written to disk. This matters most after the dialog has just refused an empty name, because a user who gives up should not risk losing or overwriting the CSV they were editing.

The new-CSV button handler, cc_new_csv_Click, calls cc_new_csv_dialog.ShowDialog() and then calls create_new_csv() no matter what the dialog returns. Clicking Cancel therefore still runs the creation path. The existing test shows the effect. It enters an empty name and gets the "Warning!" refusal, then cancels the reopened dialog, and a "File Exists!" prompt still appears and has to be answered "No". I infer that create_new_csv works from whatever state the dialog leaves behind. On a cancel that state is not meaningful, so the prompt and whatever follows it are wrong.

The narrowest fix is in the handler itself. I'll check the result of ShowDialog() and call create_new_csv() only when it is DialogResult.OK. I could instead add an early-return check inside create_new_csv, or clear the dialog's name field on cancel. Both would still run creation logic after the user has said no, and would rely on side state rather than on the dialog's own result. I still need to look at how the dialog sets its DialogResult. The empty-name refusal has to keep the dialog from closing as OK; otherwise a refused name could slip through.

For the test, I'll write a known alpha.csv and select it in CC_csv_list before the refused-then-cancelled flow, and drop the "No" answer that is no longer needed. Afterwards it should assert four things: the list text is still "alpha.csv", the CC_csv items are unchanged, the last dialogs shown are exactly "New CSV", "Warning!", "New CSV" with no "File Exists!", and the file on disk is byte-for-byte what was written.